The code that loads a catalog listing has to fill in its native verification details (service version, policy ref, summary, signed state and signed expiry) and its profile and inventory snapshot after the listing object already exists. Today those values can only be given when the listing is created, so each later step has to build a whole new copy. We want the loader to be able to attach these details to an existing listing. Availability and effective inventory should still come out right from whatever values end up set.

The listing type is probably a positional record built around Card, Version, StatusVersion and UpdatedAt. On top of those it carries init-only properties for native publication data: NativeServiceVersion, NativeVerificationPolicyRef, NativeVerificationSummary, SignedStatusExpiresAt and SignedState. It also has init-only Profile, Inventory, InventoryUpdatedAt and InventoryExpiresAt. These can only be given in an object initializer or through a `with` copy. The loading code fills them in stages as it reads native status, profiles and inventory, so it ends up copying the whole listing every time it adds one piece.

I plan to change just those nine accessors from init to set. The derived members read them as expression bodies, evaluated each time they are read, not cached at construction. The availability expression compares SignedStatusExpiresAt against DateTimeOffset.UtcNow and falls back to SignedState or "unknown". EffectiveInventory uses the proof's EffectiveStock for public_index listings and InventoryAt(UtcNow) otherwise. So setting these properties after construction is reflected the next time they are read. Catalog, CatalogFit, CatalogCallable and NativePublication stay init-only, because they describe what the listing is and should not drift later.

The risk is value equality. If this is a record, the mutable properties feed into Equals and GetHashCode. I still need to check whether listings are ever used as dictionary keys or hash-set members, or shared between threads while being filled in. Tests should build a listing, then set the signed expiry and state afterwards and check the reported availability. Both a future and a past expiry should be covered. They should also set inventory and its expiry after construction and confirm EffectiveInventory for a listing that is not from the public index.